The Inventory implementation has using directives for namespaces it no longer relies on, such as caching, component integration, credential service, model locks and MSM. This clutters the file and implies dependencies that are not real. The aim is a file that imports only what it actually uses, so its real dependencies are clear.

Right now this file in BrariVan.Business.Inventory.InventoryImpl pulls in BrariVan.Business.Caching, BrariVan.Core.ComponentIntegration, BrariVan.Core.CredentialService, BrariVan.Core.ModelLocks and BrariVan.Core.MSM. The Inventory component is now built in-process: a factory creates an InventoryLocal, calls OnInit with SecurityCredentials and OnRegister, and sibling components such as Administration and SoftwareLicensing are reached through their own factories. So these imports probably no longer resolve to anything the file uses. Some of those namespaces may not exist in the build at all, and keeping them would stop compilation. I am dropping them rather than adding placeholder namespaces, because placeholders would only hide a dependency that is not there.

I keep Administration, SoftwareLicensing, Configuration, DAO, DataAccess, Localization, Security, ServiceManagement and Search, since the code still needs them. Any type the file used from a dropped namespace needs checking, for example a cache or lock helper, and has to be rewired or removed. Other files get the same cleanup. The real test is that the project compiles with no unresolved references.